The tests never check the in-window player device. Its controller runs through the WPF dispatcher's Invoke, which Mono doesn't implement, so this path goes unexercised. We want a test showing that, with the player handed over the way App does it, the window device is detected and carries that player.

The device tests cover the Apple TV and Chromecast paths, but nothing covers the integrated window. That device depends on OnScreenDeviceSupport being initialised with a factory for the VlcControl, which App normally does. Its controller goes through the WPF dispatcher's Invoke, and Mono lacks that. So I only test detection, not playback. I build a real Vlc.DotNet.Wpf.VlcControl, pass it to OnScreenDeviceSupport.Initialize, register the support on a fresh MainController, and start the detectors. Then I wait until a device is selected. The test should pin down that SelectedDevice has DeviceType IntegratedWindow and that its WpfPlayer is the same instance I passed in, not just some player.

While I'm in the tests, the Apple TV and Chromecast fixtures each carry their own copies of device waiting, adding media and the reflective playFromPosition call. I move those into TestSupport as WaitForDevice, AddTestMedia and PlayFromPosition. The Mono/StatisticsCollector explanation then lives in one place.